When a new bill is being entered and the user cancels its notes, the entry stays active. A later save, such as inserting a payment, can then insert the cancelled bill. Cancelling the notes of a new bill should cancel the whole entry, like the bill's own Cancel. The previously selected bill should show again as stored.

In the notes-cancel handler, after the early return that disables btnNotesEdit, the code only deals with EditMode. When EditMode is true it calls UpdateOnCancelAfterEdit, which shows the bill as stored and ends the edit. While InsertMode is true nothing is undone, so the half-entered bill stays pending and the next save can insert it. I am widening the condition to EditMode or InsertMode. I want the same cancel path the bill's Cancel uses, not a separate reset. For an insert I first reselect dbahDataGridView1.Rows[editindex]. That way the refresh redisplays the bill that was chosen before the entry started, not the new row. This assumes editindex still points to that bill during an insert, which I should check.

The test extends the existing cancelled-edit case. It fills in a new bill, cancels its notes, then clicks btnInsNew. It asserts that there is still one bill and that lbrServiceName reads "Checkup" again.